The collapsible tool window's view model is an empty class, so the window has no buttons and runs nothing. It needs to show a menu of framing tools and run the one the user picks through the menu's executor. Without that, the floating menus have nothing to host.

Right now AsyncMainViewModel is an empty class. The window bound to it has no list of tools and no command to bind a button to. The new floating menus, such as the add/modify, select and edit element view models, each produce their tools as TaskAction items from CreateTaskActions, and every item wraps an Action<UIApplication>. Revit work has to run inside a valid API context, so the view model should not call those actions itself. I will take the actions and an execute delegate through the constructor, then hand the chosen action to that delegate. Whoever builds the menu decides how it is dispatched, probably through an external event.

I copy the actions into a List once, because CreateTaskActions is a lazy iterator. Binding to it directly would re-enumerate it and create new items each time. RunTaskAction is a RelayCommandWithRS that casts its parameter to TaskAction. A binding that passes anything else would throw, so the button templates must pass the item itself. Whatever creates this view model needs updating to supply both arguments. A test should check that invoking the command with an item calls execute with exactly that item's Action.